The success-rate calculation in the skill combine screen uses misleading local names. The role's level is called `requestLevel`, and the success rate is called `price`. Rename them to match what they hold so the code reads correctly. The displayed rate must not change.

In the skill combine behavior, the rate block reads `RoleMagicTower.Instance.Level` into a variable named `requestLevel`. It starts a float named `price` at 10000 and multiplies it by 0.9 once for each level that `_resultLevel` exceeds the role level. It then formats the value as a percentage for `RateLabel`. The comment above the block already describes this as a rate relative to the role level, so the names contradict it. A reader could easily take `price` for a cost, especially since cost labels sit nearby in the sibling screens. I'm renaming them to `roleLevel` and `rate` and leaving the arithmetic and formatting untouched.

The same misnamed copy appears in the weapon combine, weapon enhance and skill enhance behaviors, so I'm renaming those too for consistency. Skill enhance only has the `price` variable. I'm not factoring the loop out into a shared helper, because this is meant to be a pure rename. If there's a test, it should check that the label text stays the same, for example 81% at two levels above the role level and 100% at or below it.